Two problems affect the whitelist settings page. When the page index runs past the last record, the paging count goes negative and the list breaks. Domain administrators can also trigger whitelist operations beyond saving the current page, which their role should not allow.

The paging code computes testcount as totalCount minus crtPgIndex times pagecount. When testpage is not positive, it uses testcount directly as the number of rows to show. If the current index points past the data, for example after records are deleted, testcount is negative and that value flows into the row count. I clamp it at zero so the page renders empty instead of failing. A test should cover an index beyond the last page and an exact final page.

In the ajax callback, the default branch handles any other argument, including comma-separated selections passed to SaveSelectedWhitelistAjax. For domain admins I return early unless the argument is SaveCurrent1 or SaveCurrent2. I read ViewState["isdomainadmin"] with a type check so that a missing value does not throw. Where that flag gets set still needs a look. A test should confirm that a domain admin's SaveCurrent1 still saves and that a comma-separated argument does nothing.